The back-office settings tests only prove that uploads reach the disk and the database. They never check that visitors can see the results. A logo upload, a couplet ad, a new bank-account picture or the default skin preview could all be stored correctly and still never appear, or appear with a broken path, and the tests would pass. I want these tests to follow each upload through to the public page that uses it: the home page, the payment page and the skin manager. Broken front-end wiring should fail here, not be found by customers.

Right now the settings tests stop at the storage layer. The logo test uploads two JPEGs and checks that Picture/01.jpg and Picture/02.jpg come back at 591×118. The ad test reads App_Themes/a.js and checks the generated img tag. The PayMent test checks that the Url column changes and that the new file serves the JPEG bytes. The skin test deletes a style and checks that its picture is gone. None of them asks whether a page renders the thing. The front-end tests are being reworked in the same spirit, for example opening the bare root address and checking paging and payment links, so these tests should match.

For the logos, I fetch the root address with a fresh, anonymous Browser. Then I assert that both img tags point at Picture/01.jpg and Picture/02.jpg. For the ad, the image markup is inside a.js, so the useful check is that the home page has the script tag loading App_Themes/a.js. Together with the existing script check, that covers the path from upload to display. For the skin manager, the page already loaded in the test should show the seeded default skin's preview as src='../Picture/x_Win.gif'. I also fetch that file to make sure the reference is not dangling. I pin the default skin rather than the one just added, because the added one is deleted a moment later.

The payment case has a catch. The test inserts two accounts, both with IsDisabled=0. The front-end tests treat an IsDisabled value other than 1 as hidden on the payment page, so the flag seems to mean the reverse of its name. To have the edited account's new picture show up on PayMoney.aspx, I insert that account with IsDisabled=1. The second account stays at 0, since the test only checks that its detail text is untouched. Then I assert that PayMoney.aspx has an img with the new Url, normalised the same way the fetch is: backslashes turned into forward slashes and the leading slash trimmed. Whether the page writes that exact relative form still needs a look at its markup.

Each of these checks should use a new, logged-out Browser, because these are public pages and an admin session must not hide a login redirect. The skin-manager check is the exception: it uses the admin browser already on that admin page. The logo file names are fixed, so the string checks can match them exactly. The PayMent test's cleanup probably needs no change, because it deletes by name whatever the flag is.